The downtime list endpoints (open downtimes via downtime_list/list and closed ones via GetData) pick the role-based view from a user_id sent in the request body. The view should follow the signed-in account instead, so an engineer sees their engineer-scoped list without sending their own id, and the body cannot change whose view is returned.

Today both Downtimes actions check that param is not null, then look up the USER row whose user_id equals param.user_id. If that user's role, lowercased, is not "engineer", they build the broad query; otherwise they build the engineer-restricted one. So the role that governs the result comes from the request body, not from the caller's identity. I want the lookup to use the authenticated principal instead, reading the "user_id" claim with User.FindFirstValue, which needs System.Security.Claims in both controllers. I'm keeping the null check on param, since paging and filters still come from it. I am not deleting user_id from the view model yet, because other callers probably still send it; from now on it is just ignored. One edge case: if the claim is missing or matches no row, user is null and the role check falls into the non-engineer branch, the same as an unknown id did before.

In the tests, the engineer cases now post straight from the engineer client with only paging and an empty search value, and must still return t5, t1 for open downtimes and t6, t2 for closed ones. That pins down that the engineer view comes from the logged-in user. The admin cases can keep sending user_id harmlessly, and posting to GetData without paging should still give BadRequest.